The OSIsoft.AF.UI code is full of redundant casts: double casts through object, casts of null, and upcasts to a parameter's own base type. They clutter the code and hide the few casts that really matter. Remove the needless ones across the UI sources without changing behaviour.

In this file, two spots carry casts that add nothing. The cached SDK default time in mAFSDKDefaultTimeValue is cast to object and then to System.DateTime. AFValue.DefaultValue probably already returns object, so the inner cast is a no-op and a single unboxing cast to DateTime is enough. The other spot wraps the result of list.ToArray(elementType) in an object cast before assigning it to outObject. ArrayList.ToArray(Type) returns Array, which already converts to object, so that cast can go too.

The unboxing cast on the DateTime has to stay, since it does the real work. The surrounding try/catch should keep handling a failure the same way, because the cast itself is unchanged. The sibling form code gets the same cleanup: upcasts to AFObject, IAFList and object, and typed nulls, wherever overload resolution stays unambiguous. The AFValid and GetName overloads still need a check for that. The existing build and behaviour tests should be enough to confirm nothing changes, in particular the default DateTime marker and the single-element array result.